The sector grid layout code in the correlator casts both operands to double before dividing when it works out rows and columns for numsector. The redundant cast clutters arithmetic that is already hard to read. Please tidy it without changing any computed value.

The grid sizing divides numsector by a rounded row or column count. In one branch that count is xfl and in the other it is ynum_tmp. It then adds .9999 and truncates so that rows times columns covers every sector. Today both sides of each division carry an explicit (double) cast. One cast on the divisor is enough, because numsector then promotes to double through the usual arithmetic conversion. The extra cast changes nothing, so I drop the cast on numsector in both branches and keep the one on the divisor. The result is still floating-point division, so 10/3 still yields 4 and is not floored early by integer division. The same kind of cleanup, dropping a redundant numerator cast, fits the noDataCount check in the other file, and dropping redundant null and delegate casts fits Correlator4.

I deliberately keep the divisor cast, since removing both casts would silently switch to integer division. The numsector <= xfl and numsector <= ynum_tmp single-line fallbacks stay as they are. A test should pin down the grid dimensions for a few sector counts, such as 10 sectors over 3. It should also cover the case where one line holds every sector. Those checks confirm the results match what the code produces now.